The gift query in this form ignores the chosen stock and the keyword the user types. It always searches the global stock, and a certificate number prefix has no effect. Results should follow the selected stock and narrow by the typed prefix, so users can find gifts.

Right now the call to _giftClsBll.GetGiftByCls passes GVar.StockNo, gift_Type, _managerQI, _managerQO and an empty string. The comment above it admits that the form's own _stock_no and the keyword text in parm do not change which rows come back. So whatever stock the form was opened for, rows come from the global stock, and the search box does nothing. The fix is to pass _stock_no in place of GVar.StockNo and parm.StrWhere in place of string.Empty. The comment then has to be updated to say these values now reach the query.

I am reusing the existing last argument of GetGiftByCls, not filtering dtDataRows in memory afterwards. That keeps the narrowing in the query. I still need to check how the BLL and DAL use that argument. It should be a prefix match on the certificate number, and it must be parameterised. An empty StrWhere should still return every row. I also need to confirm that _stock_no is always set before this point, since an empty value would now change results. Tests should check three things: rows are limited to _stock_no, a prefix narrows the results, and an empty keyword returns the full set.